The data editor's control-visibility converter uses item-type names that don't match the item types the rest of the form code now uses. Date text boxes and the EMD dropdown should hide on the right rows (tax, subtotal, withholding, remark, deposit, tax-excluded totals) and show on ordinary product rows.

Today the converter switches on the layout control type. For the home month and day text boxes it returns null when the row's ItemType is one of a set of space and line kinds, such as SpaceBottomLine, LineSpace, DotSpace, ZenkakuSpace, YoushikiHanniBoxSpace and HankakuSpace. For EmdDropDown it returns null for ZenkakuSpace. Every other type falls through to returning the view model. The rest of the form code now names the item kinds Product, BillTax, 小計, BillGensen, 摘要, Deposit, 税抜き合計額 and 税抜き消費税額. So these old names probably either fail to build or select the wrong rows. I still need to check the enum itself.

I am keeping the switch structure and the default-returns-vm behaviour as they are. I am only remapping the cases. The date text boxes get null for BillTax, 小計, BillGensen, 摘要, Deposit, 税抜き合計額 and 税抜き消費税額, and the dropdown gets null for Deposit. Product and Unspecified rows keep their controls through the default branch. Tests should check each hidden type for each date control case, check that Product returns the view model, and check that the dropdown returns null only for Deposit.